The double-card toggle on the main player's table UI shows or hides the button, but reading it back always gives its starting value, so it drifts from what was last set. Also, the table's per-frame update fails whenever there is no main player. Both should behave.

The setter on the double-card property never writes to its backing flag `IsUseDoule`. Setting it true shows the button only when `!IsUseDoule`, and setting it false hides `mDoubleBtn`. Because the flag never changes, the getter keeps returning its initial value. The "already on" check therefore never becomes true, so every true assignment shows the button again. The fix is to store `value` at the end of the setter, after the show/hide branch has read the old state. After that, a second true assignment does nothing, false hides the button, and the getter returns the last value set. A test should set true, then false, and read the property back after each.

Separately, `Update` calls `GameManager.MainPlayer.IsInGame` every frame. It throws whenever `MainPlayer` is null. I'll check for null before reading `IsInGame`, the same order the hosting menu check uses. A test should run a few frames with `MainPlayer` set to null and expect no exception, and game time should not accumulate during those frames.